The image export code in the images exporter view model uses terse, unclear local names: a boolean `tr` marks whether the landscape card was rotated, and a string `p` holds the bad-size error message. These names make the orientation and sizing logic hard to follow. The code should read clearly and behave exactly as it does now.

In the orientation handling, `tr` is set to true when `Model.RotateLandscape` is `Clockwise90` or `CounterClockwise90` for a landscape layout. It then picks whether the output width `w` and height `h` swap `height` and `width` before scaling. The name gives no hint of that, so I am renaming it to `rotated`. In the guard for `w <= 0 || h <= 0`, the string from `Strings.Export_Error_BadExportSize1` is stored in `p`. It is passed to `result.Record` and to `Globals.Instance.Log.Error`, so `message` is the honest name. I am not reworking the transform group or pulling the rotation into a helper. This is only a readability cleanup alongside similar tidy-ups elsewhere, and wider restructuring would risk changing behaviour.

Both are plain local renames, with no visibility beyond this method, so nothing else has to change. I still want to check that neither new name clashes with another local or field in scope. Behaviour must stay identical. An existing export test should still pass unchanged: a rotated landscape card should still come out with swapped dimensions, and a zero-size export should still record `CardOutcome.Failed` with the same message.